When a disabled civilian car is respawned at a point picked on the alternate road, it ends up in the right place and facing the right way, but it keeps following its original road. It should drive along the road it was placed on. Otherwise it cuts across off-road.

The respawn code in PathController1 places disabledCar using controlPath and pathLength for the road chosen for this spawn. That gives it the right position, facing and pathPercent. It never hands that path to the PathAgent1, though, and the existing comment admits it: the car stays bound to the path it got in Populate. So pathPosition is computed as pathLength*tempPercent on one road, while the agent interprets it on another. When pathAlt is chosen, the car sits on the alternate road but steers toward its old one. The fix is to assign pa.controlPath and pa.pathLength before setting pathPosition and pathPercent. The alternative is to keep the original path and not pick a road per spawn, but that defeats altPathProbability. I also update the comment.

The test adds a second road 18 units west, at x 82, and forces altPathProbability to 1. It then disables a civilian and holds Space until the car respawns. It checks that the car appears near x 82, stays within 2 units of the road after waiting, and is still moving.